In the camera property, the local vector passed as the third argument to Matrix.CreateLookAt is named camRot. That name suggests a rotation, but the vector is the camera's up direction. Rename it so the code says what the vector is. Camera behaviour must not change.

The camera getter builds camPosition from Pos.X, Pos.Y and CamHeight. It then fills a vector with Sin(Rotation), Cos(Rotation) and 0 and passes it as the up argument to Matrix.CreateLookAt. The comment above already says this is the up vector, which makes the top of the screen point along Rotation. The name camRot clashes with that and can be mistaken for Euler angles or a rotation to apply. I am renaming it to camUp, matching the parameter role in CreateLookAt and the comment.

This is a rename of a local variable only, so no other code refers to it and nothing else needs to change. Values and the returned matrix stay the same. One thing worth remembering, though it is unchanged here: the up vector must not be parallel to the view direction. That holds as long as the target differs from the position in Z. If anyone adds a test, it only needs to confirm the view matrix is identical for a few Rotation values.